Tag value types cannot say what "equal" means for their values. The generic tag always uses default equality when deciding whether setting a value, resetting to defaults, or checking for an empty value counts as a change. Types whose default equality is wrong, such as reference-equal collections, raise spurious change notifications or misjudge emptiness. Subclasses need a way to supply their own comparison.

Today the generic tag compares values with EqualityComparer<TValue>.Default in three places. The setter uses it to decide whether to call OnChanged. ResetToDefaults uses it together with the null-state check. IsEmptyValue compares against EmptyValue with it. For value types and strings this is fine. For a TValue that is a reference type without value equality, such as an array or list, two instances with the same contents look different. Setting identical content then fires OnChanged, and an empty instance is not recognised as empty. IsEmptyValue is already virtual, but overriding it only fixes emptiness, not the change detection.

I plan to route all three comparisons through one protected virtual method. Its default body uses EqualityComparer<TValue>.Default, so existing subclasses keep their current behaviour. Overriding it then fixes change detection, reset and emptiness together. Null handling stays outside the comparison: "Null ||" in the setter and "Null != m_NullByDefault" in the reset. The override only sees real values, but it must still cope with null arguments for reference types.

A test subclass with a contents-based override should pin down three things. Setting equal content fires no change. Reset to an equal default fires none. An equal-content empty value counts as empty.